The console runner that starts the verification app and waits for a page reports success even when the app only navigates away, for example after a task with nothing to verify or with unreadable task XML, and no page is ever shown. It also exits as soon as a page appears, before that page finishes loading its images. It should fail unless a verification page is actually shown, and it should give that page time to load before it prints the task summary.

Right now I pump until either Host.Page is set or Host.Navigations has an entry, waiting up to 15000 ms, and I only treat it as failure when neither happens. A navigation-only outcome (the app going back to GetTask.aspx after a message box) returns 0 without printing anything, so a broken task looks like a passing run. The fix is to keep the same wait, ignore its result, and fail whenever Host.Page is still null afterwards. That covers both a timeout and a navigation-only outcome, and the message no longer claims a 15 s timeout, because a timeout is not the only cause.

After the page appears I pump again for 2000 ms with a predicate that never becomes true. The tests wait for a specific page image ("501"), but the runner should not be tied to the sample task's page ids, so a fixed settle time is the simpler choice. The summary still reads App.CurrentTask counts as before. I should check that the exit code is 1 for a nothing-to-verify task and 0 for the sample task.